The electric module's common code no longer builds against the current platform libraries. The product check it uses to detect the web component is gone, workflow results are now reported as succeeded or failed, and the feature container holds wrapped property items rather than raw features. Some web-only explorer, workflow and template fly-ins are also left out of this build. The code needs to compile again and keep behaving the same way. Desktop and web branches must still be told apart, dashboard entries must be cleared after a successful workflow, and cleanup must run when a workflow does not finish.

Right now the file branches on `Product.WebComponent` in several places. It uses that check when preparing and ending an external workflow call, when deciding whether to rebuild the template drop-down menu, and when opening the web template selection form. It also compares workflow results against `WorkflowResult.Cancel` and `WorkflowResult.OK`. In the duct handler it looks up `newDuct.Feature` directly in `electric.FeatureContainer.Items`. All of these names belong to the older API. The related files are moving the same way: `Product.WebMap` becomes `Product.Web`, `WorkflowResult.Success` becomes `Succeeded`, and `Product.Mapping` becomes `Product.Client`. So this is a consistent rename across the module, not a one-off.

The product check is a direct substitution. Every `Product.WebComponent` comparison becomes `Product.Web`, and each `==` or `!=` keeps its direction, so the desktop and web paths split exactly as before. For results, `OK` maps to `Succeeded` in both dashboard `Finished` delegates, so circuits and items are still removed from the invalid lists only when a workflow completes. In `workflows_PreFinished`, `Cancel` becomes `Failed`, because the enum no longer has a cancel member. The call to `EndExternalWorklfowCall` still runs for the non-success outcome. Whether a user cancel now reports as `Failed` is up to the workflow code; the changed workflow file does report `Failed` from its `finally` block.

The container lookup needs more care. `Items` now holds `FeaturePropertyItem` objects, so I build `new FeaturePropertyItem(newDuct.Feature)` and pass that to `IndexOf`. This only works if `FeaturePropertyItem` compares equal by the wrapped feature. If it uses reference equality, `itemIndex` comes back as -1 and the next line's indexer throws. I still need to check how that type implements `Equals` before I rely on it. Searching the list by feature would be the fallback.

The web-only types `WorkflowExplorerWebFlyIn`, `WebElectricExplorerDocumentFlyIn` and `SelectTemplateFormWeb` are not part of this build. I could delete those branches, but the web product check itself still exists, and these controls may return. So I wrap only the bodies that touch them in `#if WEB_CONTROLS`, and I do the same in the sibling reconfigure file. The comments beside each guard say which control keeps it out. Defining the symbol brings the code back unchanged. The branch conditions stay outside the guard, so the desktop path does not move.

With the symbol undefined, those web branches compile to nothing. On the web product, preparing and ending the external workflow call does nothing. Choosing a template from the menu shows no form, and `selectTemplateForm_Confirmed` never instantiates a template. I want that recorded as a known gap to revisit, not treated as intended behavior. The desktop `HideUserControls` path and the drop-down menu rebuild stay as they are. I also need to build the project once with `WEB_CONTROLS` defined. The `#if` also hides the web fly-in and template form code in those branches from the compiler, so it could drift unnoticed.

Tests should cover several things. The project should build with and without the symbol. A maintenance workflow that finishes with `Succeeded` should remove its circuit from the invalid list, and one that finishes with `Failed` should leave it in place. `PreFinished` with `Failed` should trigger the end-of-call cleanup. Adding a duct should select the matching entry in the feature container, which also checks the equality assumption behind `IndexOf`.